The GlobalBookerModel login and configuration code has several problems. The file does not build because it imports namespaces and calls a customer-account method that no longer match the project. When the user logs in away from home, the roaming host details and cards are requested with the home flag, so the home cards load twice and the roaming ones never do. Setting the login state to AutoLoginFailure or ProviderLogin hits the throwing default branch and crashes. A startup config that names the LORRIRIA geocoder by its short class name still gets Google. Screens waiting for the startup config are never told when it arrives.

Right now the login handler in GlobalBookerModel does two jobs on LoggedIn. If the position is not the home location, it asks for the roaming host details. If roaming applies, it calls RetrieveHostConfiguration(false), RetrieveFavorites(false) and then RetrieveCards(true). The existing comment admits that the last call asks for home cards again, so with roaming on, the home card request runs twice. The roaming-host call also passes true, GetServiceProviderDetails(true). I read the boolean on these retrieve methods as "home", because the roaming block passes false to the other two. That makes both trues a mistake. I'll pass false in both places, and the comment about the duplicate request can go. I still need to confirm what the parameter means in GetServiceProviderDetails, because it may not follow the same convention.

The account step calls GetCustomerAccountDetails, which the rest of the project probably no longer provides. I'll switch it to GetAccountDetails(bool, null), keeping the same true/false split around IgnoreAccountAuthenticationOnLogin. The null callback fits this spot, since nothing here waits on the result. The flag is still cleared after a single use. I need to check that GetAccountDetails really takes that shape. The long list of usings has the same problem. ServiceArea, Logging, Remarks, Tracking, Exceptions, Login, Splitting, PromoCode, the OpiumECard pair, UpdateRegistration, DisclaimerAppVersion, Booking.Response and Models.Favorites either don't resolve or aren't used. The new partial class uses Networking.PromotionCode, not PromoCode. I'll remove those imports and leave the ones still used in the file.

The switch on LoginState ends in a default branch that throws for any unlisted member. The enum now has AutoLoginFailure and ProviderLogin, so setting either one crashes. Neither state needs any loading in this setter, so each gets an empty case next to Signup. The default branch keeps throwing so that future members still have to be handled on purpose.

For geocoding with no AppConfiguration, the code resolves AppConfig.HomeGeocodeServiceClass with Type.GetType. That only works with a namespace-qualified name, and an assembly-qualified one if the type is in another assembly. A plain "LORRIRIAGeocodeAddressService" returns null, which falls through to Google. I'll first compare the string against nameof(LORRIRIAGeocodeAddressService), ignoring case, and only call Type.GetType when that doesn't match. Full names keep working as before, and any other name still falls back to Google, as the comment says. I'm not adding a name registry, because only two services exist. Each read still builds a new instance, which I'm leaving alone.

The AppConfig setter only stores the value. Screens and the configuration piece need to know when a startup config arrives, so the setter will raise OnStartupConfigLoaded with the new value when it isn't null. Clearing the value to null raises nothing. The event's declaration needs a look to make sure it matches an EventHandler-style (sender, config) signature. The event fires on every non-null assignment, including a re-set of the same config, which listeners have to tolerate.

Tests should cover these points. A roaming login should send exactly one card request, with the non-home flag, and the roaming host request should also be non-home. Setting AutoLoginFailure and ProviderLogin should not throw. The short name in any letter case should give the LORRIRIA service, and an unknown name should give Google. Assigning a non-null AppConfig should raise the event once, and assigning null should not raise it.